On the stock adjustment screen, a product flagged as batch-referenced needs a batch reference on each line. Pressing F4 on a line opens a batch reference dialog where the user enters the reference and a line narration. I need to be sure that what is typed there ends up on the saved transaction line. The adjustment should save without a prompt asking for a batch reference, and the stored detail row should carry both the batch reference and the narration. If these values are lost between the dialog and the save, stock movements cannot be traced back to a batch.

The stock adjustment form has a grid, grdvwDorrevikAdjustments, with Product, Warehouse and Quantity columns. Its key handler, grdDorrevikAdjustments_ProcessGridKey, opens the batchRefForDorrevik dialog when F4 is pressed. Saving with btnSave_Click writes a header row to tblDorrevikTranHd and detail rows to tblDorrevikTranDetl, keyed by curMoveNo. Products with fIsBatchRef set probably trigger a check on save that asks for a batch reference. What has no test yet is the full round trip: a value typed into the dialog's txtBatchRef and txtLineNarration, confirmed with btnOk_Click, should land in strBatchRef and strNarration on the detail row.

I want this pinned down at the level a user sees it, not by setting grid cells directly. Writing the batch reference straight into a hidden grid column would pass even if the F4 path were broken. So the test drives the real key handler with a KeyEventArgs for Keys.F4. It uses Company.Opens to catch the dialog, fills its fields and presses OK, then saves. The setup needs a product marked with fIsBatchRef, an adjustment code in tblAdjustmentMaster, a document number, the adjustment code typed on the form, and UserID set to SYSTEM. Every dialog the save raises goes through Company.AnsweringDialogs so the collected messages can be checked.

There are three assertions after the save. No shown message contains "batch reference", which would mean the save still thought the value was missing. The detail row joined to the header with strDocRef 'ADJBDOC' has strBatchRef equal to ADJBR1. Its strNarration equals "Found on the top shelf". I trim both values because the columns may be fixed-width char fields that come back padded. The focused row is set to 0 before F4, because the handler probably acts on the focused row, and the dialog must attach its values to the line being edited.

This is the only file I am changing. If the test fails, the likely culprits are the dialog not returning its values to the grid row, or the save not reading them. Either one needs a fix in the form code, and I'd go through that code before changing anything. The existing Product helper and WHOUSE warehouse are reused from the neighbouring tests.